In IRefCountedWrapper, the private release helpers have opaque names (axq, axp), so the dispose and finalize paths are hard to follow. Null pointers are also written as explicit zero casts. I want readable names and plain null assignments, kept consistent with the other wrapper classes. Behaviour must stay exactly the same.

Right now the constructor and the release helper reset _Object with a cast of zero to CwRefCountable*. Attach, the finalizer helper, and Dispose(bool) call helpers named axq and axp. axq releases the native object through Module1.axr and then clears the pointer, so a second call does nothing. axp only forwards to axq. The doc comments already describe one as the dispose path and the other as the finalizer path, so I'll give them names that say that: OnDispose and OnFinalize.

I'm keeping both methods instead of folding axp into its caller. Dispose(bool) deliberately sends the disposing and finalizing branches through separate routines, and that split should stay visible. Both helpers are private, so only the call sites in this class need renaming. Assigning null to a pointer compiles the same as the zero cast. ICwObject and INativeWrapper get the same null cleanup so the wrappers read alike. No test should see any change: Attach with a different pointer still releases the old one, and disposing twice still releases only once.